The text request page acts on whatever user id (uid) a request carries, whether or not that user is the one who logged in for the session. Requests that carry a uid should only be served for the session's own user, and any other uid should go to the error page. Several operations (940, 945, 1150) also leave their data readers open, which probably keeps connections tied up after every call.

At the moment preqtxt.aspx reads Request["uid"] and passes it straight into stored procedure parameters, for example @pUsuarioId in operation 1150, and nothing compares it with the session. The XML page is getting the same rule. Its operation 110 stores the validated user in Session["UsuarioId"], and diaglogin.aspx is the other place that sets it. So I put one check before the switch on op instead of one in each case: if uid is present and differs from the string in Session["UsuarioId"], I call desviarPaginaErro with "OP"+op, "Sessão" and a message naming the uid. The comparison is a plain string match. A session with no user (null) therefore fails whenever a uid is sent. Requests without uid pass through unchanged. I still need to confirm that desviarPaginaErro ends the response. If it does not, the switch would still run after the redirect.

Separately, operation 940 never closes ret, 945 never closes vp, and 1150 drops the reader that ExecuteSpDataReader returns. Each reader probably holds its connection open, so I close each one after use. The closes sit inside the try blocks, so an exception partway through still leaves that reader open. Tests should cover: a matching uid runs normally, a different uid or an empty session goes to the error page, a request with no uid is unaffected, and repeated calls to 940, 945 and 1150 do not run out of connections.